The unit enum Einheiten.Einheit has been switched to short unit symbols: kg, m2, m3, t, m, Stck and keine. This file still compares against the old members KG, M2 and M3. It also still opens solsaBex.garvotor_interface_oberbauten3D_Definition as a namespace and imports garvotor_Geometrie, which is no longer needed. As a result the file no longer builds against the updated libraries. It should compile again while keeping its position-unit checks exactly as they are.

Today this file uses the uppercase unit members in three places. The loop over _PositionListOther takes the first position whose unit is KG or M3 as _PositionVolume. Another method returns false when any position in _PositionListOther has a unit other than M2, M3 or KG. The enum now uses kg, m2, m3 and the other short symbols, so these names no longer resolve. garvotor_interface_oberbauten3D_Definition is probably a type inside solsaBex and not a namespace. Its nested members then have to be brought in with "using static", the same way the other files now do it. The garvotor_Geometrie import is probably dead and can go.

I only rename the enum members and keep the comparisons exactly as they are. The KG-or-M3 check and the M2/M3/KG whitelist stay the same in meaning. The branch that asks for a specific weight still starts from the kg case, and the "0" condition in its comment stays. I could have added a mapping layer that keeps the old names, but every other consumer is moving to the new symbols directly, so an alias would only add confusion.

One case deserves a second look: kg and t are now separate members. This file accepts only kg, while other code treats t as the weight unit. I keep that behaviour and flag it for later rather than changing it quietly. The remaining files that use the enum still need a check for other old names. A test should confirm that kg and m3 positions become _PositionVolume and that positions in m2, m3 and kg pass the whitelist, while other units such as m fail it.